After harvesting a crop, the "+gain" fly text should fade away as one piece, but its two text layers can fade at different rates. When the same pooled text is shown for the next harvest, it should also start fresh, fully opaque and growing again. It should not reappear still faded or stuck at its last size.

The harvest test already checks that after a gather the pooled text under FlyIconContainer/FlyText reads "+" plus the gain and that no FlyIcon is left. It does not yet check what happens next. The visible text has a second layer, FlyText/FlyText1, and the fade probably drives only one of them, or drives each through its own tween, so their alphas drift apart. The pooled object is probably only reactivated on reuse, so it keeps the alpha and scale it had when it was hidden. I would rather reset colour and scale on both layers each time the text is shown than clean up when it is hidden. Resetting on show covers the case where the fade is cut short, and it keeps the two layers tied to one fade value.

The test should hold on to the same GameObject across two harvests. Partway through the fade, its alpha should sit between 0.01 and 0.99 and match the FlyText1 layer exactly. Once the fade ends it should be inactive. After planting, accelerating and gathering again, it should be active, with localScale.x above 1 and alpha back at 1.